Loading a saved chip folder can wipe out the player's other saved folders. If Folder.bin is missing, or any one of the named folder files ("1", "2", "3", "pack") is missing, every one of those files is reset to the default folder. On top of that, asking for a named folder that does not exist returns the contents of Folder.bin, not that folder. Only the missing files should get defaults, existing folders must be left alone, and a named load should return that named folder. Stream handling should also hold up when reading fails.

Right now both loaders follow the same pattern. If the file exists, they open a stream, deserialize a Folders object through a BinaryFormatter with the SaveDataBinder, close the stream and return the result. If the file is missing, they call saveDefault and then read again. saveDefault writes the default folder unconditionally five times: once through the two-argument SaveFolder, which probably targets Folder.bin, and once each for "1", "2", "3" and "pack".

The damage comes from that unconditional write. Any single missing file triggers a reset of all five, so deleting or losing "3" also replaces Folder.bin and the player's "1", "2" and "pack". The named loader makes things worse. After resetting everything, LoadFolder(name) returns LoadFolder() rather than the requested file, so the caller gets the Folder.bin contents. That only looks correct because everything was just overwritten with the same defaults.

I could make each loader write only its own missing file. But saveDefault is a public, single entry point, and the comments describe it as the recovery step, so I'd rather keep it that way. Instead I'll make saveDefault guard every write with a File.Exists check. That keeps one place that knows the full set of default files, and it means calling it is harmless whenever some files are present: it only fills the gaps. The named loader then recurses into LoadFolder(name), so it reads back the file it was asked for. LoadFolder() keeps recursing into itself, and it now finds Folder.bin because saveDefault created it. I'll update the comments in both else branches, because one promises that all five files are written and the other that the result comes from Folder.bin.

While I'm here, I'll put the reads in using blocks. Today, if Deserialize throws (for example on a corrupt or incompatible file, or when the binder rejects a type), Close is never reached and the file handle stays open until finalization. That could block a later attempt to overwrite the file. With using, the stream is disposed on every path. The return from inside the block is fine, since disposal still runs. The successful path behaves exactly as before.

There are edge cases to keep in mind. The existence checks and the writes are not atomic. This is a single-player save flow, so I don't think that matters, but the behaviour is now "fill what is missing at the moment of the check". Existing files are never rewritten. The named loader relies on the name being one of the files saveDefault produces, and the callers should probably be looked over to confirm that. Repeated calls to defaultFolder() for each argument stay as they are. They are wasteful but unrelated to this problem.

The test should pin down preservation in both directions. It should save a custom folder to Folder.bin, delete "3", and load "3". The result should be the default chip names, and Folder.bin should still hold the custom folder. Then it should delete Folder.bin and load it again. The result should be the defaults, while the previously customised "1" still holds its own chip. That covers both bugs: the overwrite, and the named loader returning the wrong file.